The classification scale ends at Top Secret (value 8), so documents cannot be marked "Cabinet in Name Only" or "Not Protected". The admin screen that seeds the classification index needs both levels, and existing numeric values must not change.

ClassificationEnum has values 1 to 8, each with a Description that starts with its own number, for example "8. Top Secret". The admin setup code builds the classification index from these descriptions through Helper.GetEnumDescriptionAttributeValue, and it already refers to ClassificationEnum.Cabinet_in_Name_Only, which the enum does not yet have. I add Cabinet_in_Name_Only as 9 and Not_Protected as 10 at the end. I do not slot them in among the existing levels, because renumbering would probably break any classification values already stored as integers. I keep the numbered-description convention and update the doc comment to say "1 to 10".

One edge case: anything that sorts these descriptions as plain strings will put "10. Not Protected" ahead of "2. …", so callers of ConvertEnumToDescriptionAtrributeArray still need a look. The other callers also have to use the current member names, such as Unclassified, TopSecret and HighlyProtected. A test should check three things: the values run from 1 to 10 with no duplicates, each Description starts with its value followed by ".", and the two new members resolve to the expected text.